The report-loading code that fills typed datasets has redundant casts wherever it creates a row. The typed `New…Row()` methods already return the row type, yet each result is cast to that same type again. This adds noise, raises analyzer warnings, and hides real conversions. The typed-row creation calls should read cleanly without casts, and behaviour should stay exactly as it is.

In this file, the loops that read the error log build each row by calling `dsResults.ErrorLog.NewErrorLogRow()` and casting the result to `DataSetErrorLog.ErrorLogRow`. The settings block does the same with `NewtblMiscellaneousRow()` and `tblMiscellaneousRow`. The generated typed-dataset methods already return those row types, so the casts are identity conversions. They compile to nothing and only clutter the lines. The estimate loader and the customer statement loader repeat the same pattern for tasks, equipment, custom fields, line items, customers, invoices, statement details and payments, so I am fixing all of them together rather than leaving the style inconsistent.

I am dropping the cast and keeping the explicit declared type. Switching to `var` would be the other option, but the explicit type shows which typed row each loop fills. That matters because columns are copied by position in some places and by name in others. Nothing else changes: the column copying, the `startdate` check and the `Add…Row` calls stay as they are. The only risk is a `New…Row` that returns a plain `DataRow`, and that would fail to compile, so the build is the real check. Existing report tests, if there are any, should give the same output; no new test is needed.